Harness cable objects in the interactive properties panel do not get their designator and comment handled. The same is true of wires, bundles, twists, splices, shields and layout coverings. These objects should show and edit their designator and comment like other designatable objects, with changes reflected in the panel.

The SchHarnessCableDataObject constructor only calls the base constructor with the parent ISch_HarnessCable and the data object helper, and does nothing else. The designatorAndCommentImplementation field is probably declared on a shared base or partial class and is left unset for cables. Designator and comment properties then have nothing to delegate to. I'll build a DesignatorAndCommentDataObjectImplementation in the constructor, passing this, the parent cast to ISch_HarnessDesignatorAndCommentOwner, and OnPropertyChanged so edits raise notifications. I use a soft "as" cast rather than a hard cast, so a cable that doesn't implement the owner interface yields null instead of throwing. The implementation probably needs to tolerate a null owner, and I still need to check that.

The same constructor line goes into the wire, bundle, twist, splice, shield and layout covering data objects. The layout covering also gets its parametrized group set up. The DXP alias here looks unused, so I drop it. A test should build a cable data object and check that the designator and comment read through to the owner. It should also check that setting them fires a property-changed notification.